The moving-average series is off by one bar right after warm-up. At index n it averages n+1 closes instead of n, and the rolling update carries that error into every later value. Each value from index n on should be the plain mean of the last n closes.

Inside the loop over the klines, each result line's value starts from the previous bar's stored mean, lastSma. During warm-up, the code takes a cumulative mean of all bars so far: (lastSma · i + close) / (i + 1). That branch runs while i <= n, and the close leaving the window, klines[i − n].Close, is only picked up when i > n. With zero-based i, index n − 1 already holds n bars. So at i = n the cumulative branch averages n + 1 closes instead of dropping klines[0]. From i = n + 1 the rolling branch starts from that wrong lastSma, so every later value probably stays wrong.

The fix is to move both boundaries together. Warm-up runs for i < n, and the window starts removing klines[i − n] from i >= n. Shifting only one of them would either skip the removal or apply it twice. For n = 1, only i = 0 is warm-up, and from then on the value should be each bar's own close. That case needs checking, and so does the rolling branch itself. A test should pin down n = 3 with closes 1 through 6 giving 2, 3, 4, 5 from index 2 onward, plus the n = 1 case.